Two failure paths in the file manager misbehave. First, when comment consolidation runs on a document with no reviewer comments, it reports success and returns a URL, but no file exists at that address. In that case the consolidated file should simply be the base document. Second, when a CAD drawing cannot be read during PDF conversion, the whole process exits. It should instead report the failure through the usual return code and message, like other conversion errors. Both outcomes need tests so they stay fixed.

Right now `CommentConsolidation` returns 1 and builds the `TEMP//` URL even when no `MAIN_COMMENT = 1` rows exist, yet it never writes anything to `sCompletePdfFilepath`. The existing test only checks the return code, the empty error and the URL string, so the missing file goes unnoticed. I am making the no-reviewer branch copy the base copy to the consolidated path. The test should then read the file at `GetTempFilePath()` plus `Plan_CONSOLIDATED_pdfcad_B_3.pdf` and compare its bytes to `NotesPdf()`. A `File.Exists` check would be weaker, because comparing bytes proves the file really is the base document. I will register that path in `moTempFiles` so cleanup removes it, and rename the test to match its new promise.

In `CreatePDF`, the CAD catch block adds the message and then calls `Environment.Exit(1)`, so its `return` never runs. Under xUnit that would kill the test host. Removing the exit lets the method return its failure code. The new test writes an empty `.dwg` file, which is the simplest input that fails to read. It then asserts that the method returns -1 and that exactly one message is added to the baton. That is the same pattern the `ReadFromAutocad` missing-file assertion already uses.

The same change also touches related code. The `finally` now disposes `oDoc` and `workbook`. Temporary copies in `sFilePaths` are now deleted, with any locked copy left in place. I still need to check that the no-reviewer copy happens before that cleanup. It does, because the copy runs inside the try block.